The reports tests check only that a month's day link in the sales report points at the day page; nothing checks what that page shows. The sales graph and reports plug-ins are also untested. I want coverage that the day page lists only that day's counted orders, excluding cancelled or voided ones, in time order, with each linked to its details and the day's totals underneath. I also want coverage that the graph answers a PNG image, and that a reports plug-in dropped into the plug-ins folder appears in the reports menu and renders when opened. These pages are reachable from the admin and could break silently.

Today `ReportsAdminTests` covers the gift certificate settings and report, sales by month, top customers and top products. The drill-down test posts the day link's `__EVENTTARGET` and only asserts that the redirect ends with `reports_sales_day.aspx?Date=` plus the encoded date. The day page itself is never fetched. The month's graph and the reports plug-in host are not exercised at all. The class summary should also say what the class now covers: the day report and graph, and a reports plug-in.

For the day report I place four orders with the existing `Order` helper. Two fall on 5 March of the test year, at 9:00 and 17:00. A third is on the same day but has `status:=5`, which I take to be one of the statuses the day page drops, cancelled or voided; this is worth confirming against `OrderStatusCode`. A fourth is on 6 March. I collapse whitespace in the returned HTML so the assertions do not depend on markup formatting. I then check four things:
- each counted order number appears inside an `orders_details.aspx?id=` link carrying its own ID;
- the 9:00 order comes before the 17:00 one;
- neither the excluded-status order nor the next day's order appears;
- the footer reads Totals with a count of 2 and $30.00, $4.00, $0.00, $2.00 and $36.00 for subtotal, shipping, handling, tax and grand total.

The subtotal follows from two units at 10 plus one at 10. The shipping and tax figures depend on what the `Order` helper records, so I should confirm the helper gives $2.00 shipping and $1.00 tax per order. Otherwise that assertion pins the wrong numbers.

For the graph I place one order in March and fetch `reports_sales_graph.aspx?DateCode=03` followed by the year. The test browser returns text, so rather than compare raw bytes I skip the first character and check that the rest starts with "PNG". That matches the PNG signature well enough to show an image came back rather than an error page.

The plug-in test could rely on a fixture `.ascx` kept in the site. I would rather the test create the plug-in itself so the store's folder stays clean. Under `TestSite.SrcPath` the test creates `plugins/admin/Reports` if it is missing and writes a minimal control with a recognisable phrase. Two cases are checked:
- the sales menu links to `PluginReports.aspx?module=` with the file name, and the link text turns underscores into spaces and drops the extension;
- opening that link renders the control's text.

The cleanup sits in a `Finally` block. It deletes the whole folder only if the test made it; otherwise it deletes just the file, so an existing plug-in folder survives.

These tests depend on the day page excluding cancelled and voided orders and summing its footer. They also depend on the plug-in host loading an `.ascx` from that folder and the menu listing it. Whoever runs them needs the site built with those pages present.